When the server address for the InShop exchange service is entered with an https:// prefix, the designer cannot connect. The address is still treated as if it had no scheme and gets "http://" put in front, so the service URL ends up as "http://https://…". Addresses that start with https:// should be used as entered, and bare host names should still default to http://. When a connection check fails with an error, the unchecked state should be handled the same way as other state changes, not recorded through a different path.

In two places the code builds the exchange service URL from this.domainName. It trims a trailing slash, checks StartsWith("http://"), and otherwise prepends "http://" before adding "/inshop/webservices/exchange.asmx" and setting inshopService.Url. Any address already starting with "https://" fails that check and gets a second scheme put in front, so TLS servers are unreachable.

I'll widen the condition to accept either "http://" or "https://" and leave the http default for bare hosts. Keeping the default avoids breaking anyone who types only a host name. Both copies of this code need the same fix. Pulling them into one helper would remove the duplication, but I'll keep the change small for now. The check is case-sensitive, so "HTTPS://" would still be prefixed, as "HTTP://" already is. That is not new behaviour, but it is worth noting. A test should confirm that "https://host/" becomes "https://host/inshop/webservices/exchange.asmx", that "host" becomes the http form, and that "http://host" is left alone.

Separately, the WebException and generic Exception handlers reset the back colour and then call SaveLastState(ServiceState.UNCHECKED). I want them to call UpdateLastState instead. Before switching, I still need to look at how both methods are defined and where else they are called. Probably UpdateLastState refreshes the current state without the persistence that SaveLastState does, so a temporary network error would no longer overwrite the stored state. I should test that a failed check leaves the control marked unchecked and the ResultMethod invocation with 5 unchanged.